The wheel rotation script in WheelRot stores the wheel's computed pitch angle in a local called fAA. The name says nothing, so anyone reading the roll-and-wrap logic has to work out what the value is. Rename it so the code reads as what it is, the wheel's pitch about its x axis. The wheel's behaviour must stay exactly the same.

Each frame the script adds Time.deltaTime*500*fAmount*10 to the accumulated fAngle. It adds that to the parent's x Euler angle and keeps the sum in fAA. If the sum is above 360 it subtracts 360, and if it is below -360 it adds 360. That value then becomes the x argument of Quaternion.Euler in both branches. When g_nYTurn is 1, the yaw is the parent's yaw plus fTurn*15. Otherwise the parent's yaw passes through unchanged. The roll component is always the parent's z. So fAA is the wheel's pitch, and fPitch names it.

This is a rename only. I keep the strict comparisons against 360 and -360 as they are, and I keep the once-per-frame wrap that does not loop. I also keep both Quaternion.Euler calls and the g_fLastY update. The variable is local to this method, so nothing outside the file refers to it and no other file needs changes for this. The same kind of cleanup is happening in other scripts, so this one fits with them. No test needs new behaviour pinned down. A check that the wheel's resulting rotation for given parent angles and inputs is unchanged would confirm nothing else moved.